When a connection attempt fails or the remote side drops the connection abruptly, the client crashes on an unhandled socket exception in the async callbacks. Failures should be reported and handled gracefully, and any partially buffered data should be discarded so a later connection does not start with stale bytes.

Right now the connect callback calls sck.EndConnect(ar) with no guard. If the server is unreachable or refuses the connection, that call throws on a thread-pool callback and brings the process down. The receive callback has the same problem with sck.EndReceive(ar). Its sck.Connected check does not help, because a reset can still arrive between that check and the call. When bytesRead comes back zero, the code raises OnClose and closes m_socket, but it leaves whatever was accumulated in the receive buffer.

I'll wrap both End calls in try/catch and log to the console. On a connect failure I return before creating the StateObject, so no receive is started. On a receive failure I call ClearBuffer and return. I'll also call ClearBuffer on the graceful-close path before OnClose. I'm not raising OnClose from the exception path here. Whether listeners need that notification still needs a look. A test should simulate a refused connect and a mid-stream reset, and check that neither throws and that the buffer is empty afterwards.